Spreading a discount across invoice items can hang the form: when a few cents remain but every item is already at 0.02 or less, the rounding loop never ends. It should stop cleanly instead. Lookup dialogs, such as NCM search, should also be released after use.

After proportional rounding, the loop walks itensAdicionar in a cycle, moving one cent at a time, and runs while DescontoAtual != DiferencaValores. If the discount still falls short and no item has a Total above 0.02, the body can probably never take another cent, so the condition never becomes false and the form freezes. I make the loop keep going in the shortfall direction only while itensAdicionar.Exists(it => it.Total > 0.02m). When DescontoAtual is greater than DiferencaValores, no item has to stay above a floor, so that direction keeps its old behaviour. I still need to check that the body's own threshold matches 0.02. A test should cover tiny item totals with a leftover cent, expecting the loop to end with a small remainder rather than hang.

The NCM lookup form is shown modally and never disposed, and the same holds for the other search dialogs. I call Dispose once the result has been read.